The pipe bug behaviour hard-codes its timing and distance tuning as bare numbers. These are the Brinstar bug's emergence height and respawn wait, and the yellow bug's horizontal trigger range and emergence delay. Nothing gives their meaning except the nearby comments, and they cannot be reviewed alongside the species' other tuning. Other enemy behaviours already refer to named definitions for values like these. The pipe bugs should do the same, with no change to in-game behaviour.

Right now the Brinstar pipe bug's setup takes 16 from its spawn Y to get EmergenceTopY and starts RespawnDelay with UpdateCountdown.For(48). The yellow pipe bug's trigger check compares horizontalSeparation against 192 on both sides. For a left-facing bug the test is below zero and at least -192. For a right-facing bug it is zero or more and below 192. When the check passes, the bug starts EmergenceDelay with UpdateCountdown.For(24). These literals mean nothing unless you read the comments, and they sit apart from the rest of the species' tuning. The same cleanup is going into Oum, Bull, Dachora, Dragon, the yard enemy and the file-select map. They are all moving to their own definition classes, so a PipeBugDefinitions holder for these four values fits that pattern.

I'll add BrinstarEmergenceHeight, BrinstarRespawnWait, YellowTriggerDistance and YellowEmergenceDelay, with values 16, 48, 192 and 24, and refer to them by name. The trigger bounds are asymmetric, and the replacement has to keep them exactly that way. The left side stays inclusive at -192 and excludes 0. The right side includes 0 and excludes 192. So I negate the constant rather than inventing a second one, and the comparison operators stay the same. The vertical check, which is at or above 48 pixels, is a separate value. I'm leaving it inline for now, and it probably deserves its own name later. The comments that quote 184, 24 and the 1–192 / 0–191 ranges should still match the constant values, so they stay accurate.

Behaviour should be identical. A test should pin the trigger edges: a left-facing bug fires at a separation of -192 and not at 0, and a right-facing bug fires at 0 and not at 192. It should also check that the Brinstar bug's EmergenceTopY is its spawn Y minus 16, and that the respawn delay and yellow emergence delay count 48 and 24 updates.